Creating a mechanical-tee takeoff fails when the tee family has an item_code instance parameter whose value was never set. The code throws instead of placing the fitting. Such a tee should still be placed and connected to the main pipe, and it should just be reported as having no item found. Families without item codes are common, and the takeoff should not stop because of missing catalogue data.

In CreateTakeOff, when the placed fitting has an item_code parameter, the code reads it with AsString() and sets itemFound to whether the string is not "NA". A text parameter that exists but has never been given a value probably returns null from AsString(). Calling Equals on that null throws, so the takeoff aborts even though the fitting itself was placed correctly. The cause is that the code checks for a missing parameter (item_code != null) but not for a missing value. I'll make the assignment treat a null string the same as "NA": itemFound becomes false, and execution continues to the vertical/connection handling. I could default to an empty string or use string.Equals, but an explicit null check next to the existing "NA" test keeps the meaning clear. A null value is "not found", not an error. An empty string still counts as found, and I am leaving that behaviour as it is.

The test builds a minimal spud-style pipe fitting family in a temp file. It declares item_code as a Text instance parameter but never assigns it. The test loads the family, adds it as a junction routing preference, and calls CreateTakeOff in MechTee mode. It must pin two things: the returned FamilyInstance neighbours the main pipe, which shows the tee was connected, and itemFound is false. The transaction rolls back and the temp file is deleted afterwards.